When a query that returns a DataSet runs, the full SQL text goes into the trace log on success. On failure it goes into both the error trace entry and the business error log. Parameters marked as secured end up readable in those logs. The log entries should show the query with secured parameter values protected, and should still be useful for diagnosing failures.

Right now the DataSet-returning method passes the raw `query` string to three places. `AddTraceLogEntry` gets it after the rows are loaded. `AddErrorTraceLogEntry` gets it in the catch block, and so does the `LoggerHelper.Log` message that adds ". SQL: " to `DatabaseAccessError`. So whatever secured parameter values are embedded in the query are written out verbatim. The class already has `ParseQuerySecuredParameters` with a `QuerySecuredParametersOutput.ProtectedQuery` mode, which probably produces the masked form of the query. I'll use that rather than writing a new masking routine, so all the logging paths redact the same way.

I compute the protected string once, before the `try`. That way the retry loop doesn't reparse on every attempt, and the catch block can still reach it. One thing to check is whether `ParseQuerySecuredParameters` itself can throw on a malformed query. If it does, that exception now surfaces before the try and goes unlogged. The query actually executed must stay the unmodified one; only the logging calls switch. The other execute methods probably need the same treatment and should be reviewed. A test should run a query containing a secured parameter, both successfully and with a forced failure, and assert that neither the trace entries nor the error log contain the secret value.